Destroying a moving object, or its move component, after its action's state has already been left still reports "destroyed before finish" back to that action. A later re-entry can also start from a stale position. Destruction should only be reported while the action is still live.

Today OnDestroy on the move component returns early only when noDestryReaction is set. Otherwise it calls DestroyBeforeFinish on ELTELIO_MT, even after OnExit has told the component through DonSendEvent that nobody is listening. On the action side, sendStop is cleared by FinishMove and DestroyBeforeFinish but never set again on entry. So after one finished move, a later exit probably skips DonSendEvent altogether. I want the component to stay quiet once DonSendEvent has run, which I expect clears sendEvent. That means OnDestroy should also return when sendEvent is false, and the action should set sendStop to true on every entry.

The setup method also never captures the object's current position into now, so I record go.transform.position there. I still need to check that sendEvent starts out true before setup, or the new guard would silence even live destroys. A test should cover three things: destroying after exit raises nothing, destroying mid-move still calls DestroyBeforeFinish, and a second entry after a completed move still reaches DonSendEvent on exit.